When the harness runs the T2obackup program through its entry point, T2obackup's own start already keeps its forms from Mono's finalizers. The harness does the same thing again for every open form, both at process exit and on each answering tick. The harness should leave this to T2obackup in that kind of run. That way a scenario exercises T2obackup's own handling and does not hide it.

Right now the harness calls GC.SuppressFinalize on every form in Application.OpenForms in two places: in the ProcessExit handler registered in Main, and in the timer tick inside Answering, which runs before it checks for a MessageBoxForm. That is right for programs that do nothing about finalizers themselves, such as T2oupload probably. A child run of T2obackup started through Scenarios.Start is different, because T2obackup's start already keeps its forms from Mono's finalizers. The harness doing it too makes that code redundant within the test and hides it. If T2obackup ever stopped doing it, the scenario would still pass.

I'll add a module-level Boolean, KeepFormsFromFinalizers. It defaults to True, so Main's direct scenario path behaves as before. Start sets it to whether the program is not Backup, right before invoking the entry point. Both suppression sites then check it. I'd rather gate it by a flag than drop the suppression from Answering, because other programs still need it. Because the flag is set on every Start, a later start of Upload turns it back on. It is still worth a look whether anything reads the flag before Start runs. A test should check that a Backup run exits cleanly with T2obackup alone handling its forms, and that Upload runs still get suppression.